The networking code in CardGamePhoton works, but its local variables carry generic names like text, dictionary, flag, list, array and card2. When you read the message handlers and the send helpers, it is hard to tell what each value holds. The player-list handler is the worst case, because a bare boolean there decides whether the local player takes the top tile. I'd like these locals renamed to say what they mean, and one needless temporary dropped, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same messages, the same targets, the same order of effects.

This class serializes card-game messages with parentGame.serialize and sends them with PhotonNetwork.RaiseEvent under CardGameMessagePlugin. It also handles incoming message types and builds outgoing lists for player lists and stash. The logic is fine. The trouble is the locals, which read like placeholders. There is "text" for a serialized payload, "dictionary" for a map from playerId to color, "flag" for a bool, "list" for both a player list and a card list, "array" for players, and "card2" for a loop card. Anyone maintaining this has to trace every one of them back to its assignment to learn what it holds.

I'll rename each local to what it holds. In the PlayerList branch, the map that keeps existing colors becomes colorsById. The bool is set from cardGamePlayerFrame.IsLocalPlayer() when a single-player list arrives with existing frames, and later it gates parentGame.TakeTopTile(), so I'll call it takeTopTile. In the PlayerLeft branch, the copied player list has the leaving player removed, so remainingPlayers fits. In SendUpdatePlayerList the array becomes players. In SendUpdateStash the accumulator becomes stash and card2 becomes card. I've checked that no other local named card exists in that scope: the outer loop variables are i, original and cardGamePlayer, so there is no clash.

The two send paths are a little different. The first method serializes just before it sends, so the temporary "text" adds nothing and I'll inline parentGame.serialize(message) straight into the RaiseEvent call. That is equivalent because the serialization still runs once, right before the send. In the second method, serialization happens before the check that PhotonNetwork.CurrentRoom has PlayerCount > 1, and the method can return early at that check. Inlining there would move serialization after the check. That is probably harmless, but it would change the order of work in a pure renaming task, and I don't want that. So in that method I keep the local and rename it to serialized.

I'll also leave the rest of the structure alone. PlayerLeft calls Find twice, once to test and once to Remove. I could collapse that into RemoveAll, but RemoveAll removes every match while Remove takes only the first, and it would also change when frames are rebuilt. That is a behaviour question, not a naming one, so it stays as it is. The Enumerable.ToArray call style stays too.

Every rename is a method-local variable, so nothing outside these methods can refer to them. No other files need to change, and since the change is local to this file, there are no public signatures to worry about. I still need to watch for shadowing. colorsById, remainingPlayers and takeTopTile live inside case blocks with braces, but the lambdas in those blocks use the parameter name "player". The foreach in the PlayerList case also declares "player", which already coexisted with the lambda parameters before, so keeping those names as they are introduces nothing new.

Tests should confirm that behaviour is unchanged. When the host sends updates, the player-list and stash messages should carry the same content. A single-player PlayerListMessage arriving while frames exist should still trigger TakeTopTile only for the local player. PlayerLeft should still remove the matching player and rebuild the frames. Sending in a room with one player should still send nothing after serializing.